The test for a second login elsewhere starts the campaign refresh by calling the manager's request method directly, so it skips the gesture a student would actually use. It should refresh by pulling down the campaign list, so the conflict-then-login path is checked the way it happens in real use.

Right now the test logs in as student1 and spins until the server records a session. It then logs in again over HttpClient, which is what makes the app's next server request hit the conflict. Meanwhile the scripted app run triggers that request by tapping UICampaignManager.RequestServerData, shows the screen, hides the notification with UINotification.HideNotification and shows again. Tapping the method proves the handler works, but not that the campaign scroll view's pull-to-refresh actually reaches it.

I'll replace the tap with "drag CampaignScroll 200" and leave the waits and the rest of the script as they are. I still need to check that the harness's drag command exists and that 200 clears whatever refresh threshold the scroll uses. If it doesn't, the request never fires and the test fails on a timeout instead of on the conflict. The assertions should still pin down that the conflict notification appears after the drag and that hiding it lands on the login screen.